In the result overlay, where the confirmed prizes scroll by in columns, the layout goes wrong in two ways. When a prize's winners do not fill the last column evenly, the next prize starts too high and overlaps the earlier prize's rows. The precomputed scroll height also disagrees with what is actually drawn. With larger row spacing or a column header, the bottom of the list falls past the point where scrolling wraps and gets cut off. Each prize should start cleanly below the previous one, and everything drawn should fit inside the scrolled height.

The overlay is built in two passes. The first pass sums a height per prize. For each prize it adds the caption and, only when IsShowCaption is set, the two SpaceCaptionName gaps around it. It then adds one truncated scrollCellHeight per row and a flat 50 px. The row count uses getColCount(fixedColCount, li). After the loop it adds gap_height, stores result_real_height, and sizes the bitmap from result_real_height plus two blank bands of r_result.Height. The extra 10 px added to rect_height is not in the bitmap. The second pass draws each prize and sets the next showTop to z + SpaceName, where z is the position of the last drawn row.

The overlap comes from that showTop rule. z is wherever the last column ended. Take 4 winners in 3 columns: the columns hold 2, 2 and none, so z need not be the bottom of the tallest column. Whenever z falls short of the tallest column, the next prize is drawn over rows already painted. If no extend column is shown, z stays 0 and the next prize jumps back near the top. I want showTop to advance by the block actually used. That block is the header row plus its RowSpace above and below, then pageRows rows of scrollCellHeight with the same gaps. Working this out from the row count, rather than from where drawing happened to stop, makes it independent of short columns.

The height pass then has to agree with the drawing. It ignores the column header row and the RowSpace gaps around every row. It truncates fractional cell heights. It adds a 50 px per prize that the drawing never uses. It also skips the caption spacing when the caption is hidden, even though the drawing still leaves that space. I'll make it count the same things: the caption gaps always, the caption height when shown, ceilinged header and cell heights each with 2 × RowSpace, and no 50 px. Ceiling rather than truncation means rounding can only overestimate. The bitmap should use rect_height including the 10 px, because the wrap check allows that much. Otherwise content in that margin falls outside the bitmap.

Column counts must match too. The drawing, with no fixed count, uses the smaller of PerGroupCount and ColumnCount, with 1 in place of 0. The height pass calls getColCount(fixedColCount, li), which probably doesn't resolve identically. I'll compute that value inline in the height pass instead of trusting the helper. In the drawing pass, the zero guard on colCount currently comes after pageRows is computed. A zero colCount can therefore still reach getColCount and the division there. The guard has to move above the pageRows line so both divisions see a nonzero count.

Edge cases: a prize with no winners still reserves one row, and I keep that in both passes. gap_height still adds its trailing space once after the last prize. A fixed column count of zero does not skip the ceiling division in the height pass, since the count then falls back to at least 1. I should check that colHeadHeight and scrollCellHeight mean the same thing in both passes.

A test should draw the overlay for one prize, then for that prize plus a second. It should assert that the pixels above the first drawing's last inked row are identical in both, using 4 winners in 3 columns to exercise the short-column case. A second case uses one column of 4 rows with RowSpace at 20. It should assert that the last inked row lies above the height the scroll wraps at.